Double-clicking a drawing in the project explorer, or opening one through the other path in this file, does nothing useful. The drawing never opens, because the command name routed through the command router matches no command method. Users expect a listed drawing to open on double-click, and inline rename of drawing nodes should keep working too.

Today the drawing nodes in the project explorer carry a CommandInfo whose MethodName is "OpenDrawingFromPath", with Args of workspace, drawing path and checked-out flag. The other open path in this file also calls workspace.Commands.CommandRouter("OpenDrawingFromPath", args). The command loader probably resolves a method on Commands by name and by the argument types, and the method with that parameter shape is named OpenDrawing. So the lookup fails and nothing opens. I rename the string to "OpenDrawing" rather than adding a forwarding method on Commands. The node's shape is already right, and a second name would just be an alias to keep in sync.

The MethodName string also does a second job. The rename check looks for that exact name before it makes tlvProjects editable, so I have to change that comparison as well, or inline rename breaks quietly. The comments that describe the argument order need the new name too. A test should refresh the explorer, find a node under DrawingsNode whose ExtraInfo is Drawings, and assert that Commands has a method with that MethodName and those argument types.